The premium services view models no longer build against the updated shared definitions. The remote control detection tile status values have new names, and a product features name is probably now ambiguous. The tile should keep showing the same states, with the found-apps count updated as before.

Today the remote control detection tile sets Status to FoundAppsExist when the service's FoundApps is non-empty and to Enabled otherwise. On that same path it refreshes Count from FoundApps.Count. Those two enum members have been renamed, so I map them one to one: found apps becomes EnabledAndAppsFound and none found becomes EnabledAndClear. The condition, the Count assignment and the comment about earlier branches keeping the previous Count all stay as they are.

The name ProductFeatures is probably ambiguous now because of the usings this file imports. I add an alias that points it at NorveVia.Platform.UI.Shell.Services.ProductFeatures. I prefer that to qualifying every use, and it matches the WebAvSettings alias used in the safe browsing view model. A test should check that a non-empty FoundApps gives EnabledAndAppsFound with the matching Count, and that an empty one gives EnabledAndClear with a Count of zero.